Several source lines in the services module and the Windows test and planner code run far past the line length the rest of the codebase keeps to. They are hard to read and review. They should be wrapped to fit, and nothing about how they behave should change.

In the services module, the method that builds a finding's action list puts the "Elle başlat" and "Devre dışı bırak" actions on single lines. Each has its `if (e.Start != ...)` condition and its `actions.Add(new FindingAction(...))` call on the same line, so the lines are very long. The "Başlat" check just above already puts the condition on one line and the indented add on the next. I'll match that form. The conditions, action ids, labels, and the `IsDestructive` and `RequiresElevation` flags stay exactly as they are. The order of the actions stays the same too.

The same cleanup covers the long lines in the parser and rule tests and in `InstallLogPlanner`. In those places I split string concatenations, argument lists, and object initializers at natural commas. When I split a string literal, the joined text has to match the original character for character, or the parser tests would start checking different input. No new test is needed. The existing tests should still pass unchanged, and that shows behaviour is the same.